In the Sign in with Apple plugin, two configuration actions in the controller copy the injected `_webHelper` into a throwaway local before computing the store location. Other files in the plugin have similar noise, such as fully qualified names where a short name works and a temporary that is assigned only to be returned. This tidy-up should remove that clutter without changing behaviour.

Two controller actions do the same thing. Each loads the active store scope and its `SignInWithAppleSettings`, then assigns `_webHelper` to a local `webHelper` and calls `GetStoreLocation` on it with the current store's `SslEnabled` flag. The local adds nothing. It is a plain copy of an injected field, and the field does not change during the request, so calling `_webHelper.GetStoreLocation` directly gives the same result. It also removes a name that suggests something different happens. I keep the rest unchanged: the `storeScope > 0` branch and the later `GetStoreByIdAsync` lookup stay as they are, and I do not merge the two actions into a shared helper, because that is a bigger refactor than this cleanup.

In the same pass I shorten `MelveVo.Plugin.ExternalAuth.SignInWithApple.PluginLog.SystemName`, `System.Collections.Generic.List` and `Nop.Core.Infrastructure.INopFileProvider` to their short names. Each of those files probably already has the matching using directive or namespace in scope; I still need to check that each one compiles. I also return the cached view path directly instead of through `theViewPath`. None of this changes behaviour, so the check is a build plus the existing configure-page flow, making sure the computed store location is the same.